The girders scene, where a climber walks and climbs up the girders while barrels roll and drop down them, no longer fits the code around it. Its scheduling and its path-building calls do not match the helpers the rest of the window now uses, so it probably does not build. I want it working again. With no open ground in view, it should look again after 15 seconds. After the collapse, it should come back after 40 to 80 seconds. The climber should walk and climb its ladders, and each barrel should roll and drop level by level.

Right now the scene asks OpenGround(110) for a spot. When there is none, it calls Girders(scene, 15 s) and returns. When the collapse flicker finishes, it calls Girders again with a delay from Pick(40, 80). So Girders is both the entry point and its own scheduler. The climber's timeline is built from alternating Legs and Reach calls, level 3 up to level 0, through x positions 8, TreeRoom, 50 and DarkSpell, with t carried by ref. The moment it arrives becomes impact, and end is impact plus DragonSize. Each barrel's timeline starts at its spot and uses the same Legs and Reach pair, going from level 0 down to level 3 through 46, 172, 8, 172 and finally -10.

The delay should not live inside the scene itself. Chase in the neighbouring file already runs its delayed start through After(canvas, delay, action). I want the girders scene to do the same: one method that plays the scene, wrapped in After for both the 15-second retry and the 40–80-second repeat. That keeps the retry and repeat logic in one shared place, and it stops the scene method from growing a delay parameter that only it would use.

For the paths, one Legs/Reach pair does not say what is happening. The climber walks and climbs a ladder. A barrel rolls and drops. These probably differ in speed and pose, so I will use separate walk/climb and roll/drop helpers, each taking the level, the x positions, ref t and the list of legs. The level argument needs care. On the climb, the level passed to the ladder step is the one being left (3, 2, 1). On the roll, the level passed to the drop step is the one being landed on (1, 2, 3). I need to check that each helper reads its level that way, or the ladders and drops land on the wrong girder. The final roll to -10 takes the barrel off the left edge, and that must still end its timeline cleanly.

The other files are being brought in line at the same time: the random helper is now BirdBetween, and the haunted ghost gets a local Enter. Whatever remains of the old Girders, Legs and Reach definitions still needs a look so nothing stale stays around. A test should pin down three things. With no open ground, nothing shows and the scene retries after 15 seconds. Impact equals the time the climber's last walk ends. Every barrel timeline starts at its spot and finishes after the third drop and last roll.